The report UI asks the controller for report content with the bare numbers 1 and 2, and comments have to explain that 1 means evaluation content and 2 means behaviour content. This is easy to misread or swap. The calls should name the report type they want so the intent is clear at the call site.

In RadarReportUI, the final steps of the human-behaviours selector and the evaluation selector each close their selector and then call mainController.CreateReportData with a literal: 2 for behaviour content and 1 for evaluation content. Only the comments say what those numbers mean. Across the codebase, other magic numbers are being replaced by named values: member_identity 3 and 0, and eigenvalue cases 1 and 2 for max and min. This file's two calls fit the same pattern. I will pass RadarReportType.HUMAN_BEHAVIORS_RECORD and RadarReportType.EVALUATION_RECORD instead, so a swapped argument becomes visible.

CreateReportData probably needs to take RadarReportType, or else the enum's underlying values need to stay 1 and 2. That signature and any other callers still need a look. The comments that describe the argument values should be reworded, because they restate the old numbers. A test should confirm that each selector still produces the same kind of report content as before.